The intro movie has no way to end on its own. FPI.playMovie works out how many frames the movie lasts, but that count is thrown away when the method returns. The object that starts playback after the fade can therefore not schedule the movie's end. The movie should close by itself after its length, and a skip should still cancel that pending end. Two smaller mismatches need fixing in the same pass. The BGM/SFX arrow buttons do not match the slider's updated changeValue call. The quit path still uses the old Flurry session-ending call.

In playMovie I fetch the MovieTexture and its AudioSource from the page's "Movie" child. I then compute the frame count as (movie.duration − 1) × 60, but store it in a local int that nothing reads. The "waiter" object's playDude shows the page and plays the movie and sound. It then has to hand PuppetMaster.WaitToDo a delay for endMovie0 under the tag "exitMovie", so it needs that count. It already reaches movie, snd and page through FPI.instance, so the natural fix is to keep the count as a public field next to them. I prefer that to recomputing it from movie.duration in the waiter, because it keeps the length formula in one place. Keeping "exitMovie" as a named delay matters because the skip path probably cancels it by that name; I still need to check that canCancel and the skip handler do so. A test should pin down that after playMovie the stored count equals (duration − 1) × 60 truncated to int. It should also check that playDude schedules endMovie0 with that value.

The four arrow handlers, BGM_left, BGM_right, SFX_left and SFX_right, step the slider's percent by 0.1 and leave clamping to Slider.changeValue. changeValue now takes a second boolean, and the arrow buttons pass false. I still need to read the Slider to confirm what that flag controls before relying on it. A test should step past both ends and confirm that the clamp still holds.

On quit, after SteamShell, StatsCentral and MissionMaster save, the code calls FlurryEndSession.SendSession(). The analytics wrapper is now Flurry.endSession(), so I switch to that. I should check whether anything else still references the old class.